The product categories and layout resources use inconsistent names, such as Framedprints, Moments and activity_framedprints_list. This makes it hard to add photo blocks and a pricing page alongside canvases. The categories and layouts should have consistent, descriptive names across the Android activities, and behaviour should stay the same.

Today the framed print list inflates Resource.Layout.activity_framedprints_list. When a size is tapped, it passes size, orderId and (int)ProductCategory.Framedprints on to the next screen. The builder and the selected-prints review use similarly squashed names: activity_frameprint_builder, activity_selectedprintsreview and ProductCategory.Moments. With photo blocks and an orientation screen coming, which compare against the category, I want one naming scheme: singular, PascalCase enum members such as FramedPrint and PhotoPrint, and snake_case layout files.

In this file that means pointing at activity_framed_prints_list and sending ProductCategory.FramedPrint. The category travels as an int, and the comment says the receiving screen reads these extras by key, so the values must match exactly. Only the member name changes. I will keep the keys as they are. Renaming the enum member probably leaves its numeric value alone, but that needs checking, because SelectOrientationActivity casts the int back. The layout XML files have to be renamed to match. Every other reference to the old names also has to move, or the build breaks. A test should confirm that a framed print still reaches FramedPrintBuilderActivity.